When the API address points at nothing, the forms misbehave. Login probably reports success with no token, and a failed or unanswered protect-string call throws or loses the typed connection string. A failed call should show an error and leave the typed string alone. The connection string should also stay out of the URL.

The FormTest constructor finds a free loopback port inline: it starts a TcpListener on port 0, reads the port and stops the listener, then starts Stub there. The new tests need a second port that nothing listens on, so they can point txt_apiurl at a dead address and check the forms against "no reply". Copying the probe into each test would repeat it, so I am moving it into a protected static helper on the base class. The constructor and the tests can then share it. There is a small race, since another process could take the port after Stop, but that is acceptable in tests.

The form code needs matching fixes. Login should return result != null rather than always true. The protect call should send Data in a JSON POST body, not the query string. An ErrorMessage should produce a message box instead of an exception, and result?.Data should tolerate a null reply. The tests should check three things. A login against the dead port leaves UserToken null and shows no "Giriş başarılı". An unknown path shows "Kripto string getirilemedi.\nBilinmeyen adres". A dead port keeps the typed string unchanged.